The OTP (over-temperature protection) write step in this form names the byte that frmOTP.GetConfig returns "otp_dly", and its comment calls the two trailing bytes "delay bytes". The value is really the OTP level. The sibling write routines in other forms are being brought onto one vocabulary: temperature points, NTC resistances, and a level byte with its copy. This form should read the same way, so the next person comparing the block layouts across lamp types isn't misled into thinking a delay is being written. No behaviour or byte layout should change.

In step 6 of the NFC write, the code starts every NTC point at 65535 and sets two bytes to byte.MaxValue: paraOffset_Dim_Step_100 and otp_dly. If frmHome.GetLampOTPEna() is true, frmOTP.GetConfig fills points 4 and 3 and the third byte. Both points are scaled by ten. The other points are copied from point 3 or point 7, or derived through get_ntc_res_val. paraOffset_Dim_Step_100 is then set equal to otp_dly. In tbuf, the two bytes are written one after the other right after point 8, followed by the conditional 224 at byte 18. So the two bytes always hold the same value, the level returned by GetConfig. The name "otp_dly" and the comment's "delay bytes" misstate that.

I'm renaming otp_dly to OTP_Lv, which is the name the other forms now use for the GetConfig output, and changing the comment to "level bytes". I'm leaving paraOffset_Dim_Step_100 and the ntc_Point_N_Val names alone. Renaming those to match the OTP_Temp_P and OTP_Ntc_T scheme would touch more lines, and their meaning is already clear from context. The rename has to cover the declaration, the ref argument, the assignment to paraOffset_Dim_Step_100, and the tbuf store. No reference to otp_dly can be left behind.

There are no new edge cases. The unchecked ushort multiply still wraps above 6553, as the existing comment says. With OTP off, both bytes stay 0xFF and byte 18 is not set to 224. A useful test captures tbuf for OTP on and OTP off with fixed frmOTP inputs. It should show that bytes 16 and 17 both equal the level and that the whole buffer is byte-for-byte identical before and after the rename.